Every redraw of the digital light sensor's hue-circle canvas allocates a fresh bitmap and abandons the previous one. GDI resources are never released, so memory and handle usage climb steadily during continuous updates. Redrawing should free the bitmap it replaces so resource use stays bounded.

Both Draw and Draw2 assign a new Bitmap sized to Canvas.Width and Canvas.Height to CanvasBitmap. They then render the outline, the hue circle and the target marker into it, and hand it to Canvas.Image. The old CanvasBitmap reference is simply overwritten and nothing disposes it, so unmanaged GDI memory is left until the finalizer runs, if it runs at all. A frequently refreshing sensor view leaks steadily. The comment in Draw even says the previous bitmap is not disposed.

I'll capture the previous bitmap before creating the new one and dispose it only after Canvas.Image points at the new bitmap. Disposing earlier could leave the control holding a disposed image during a repaint. I need a null check, because the first call has no prior bitmap. Draw2 duplicates Draw, so both get the same treatment, and I'll update the comment to match. It is probably worth checking that nothing else still holds the old bitmap, for example a Graphics obtained from CanvasBitmap or another control. A test should redraw many times and confirm that each replaced bitmap is disposed and the current one is not.